The renderer has a group of small drawing bugs. Pie slices and primitives with no paint element throw instead of drawing. Fitting a label font can dispose the label style's own font. Spline paths can draw with a missing or invisible pen. Vector Plus symbols look like triangles. Character symbols also get the icon treatment. Custom brushes are disposed by the renderer. One diagonal line has its coordinates swapped. Brush-stroked paths draw a transparent outline. Each of these should render correctly without crashing or corrupting objects the caller still owns.

The pie solid branch reads `w.PE.Stroke.A`, and the primitive fill branch reads `e.PE.Fill`, both without checking whether `PE` is null. Other parts of this renderer already allow for a null paint element. The `b.PE == null` test I am adding at the dispose site follows that pattern. So a short-circuit null check in front of each read is the least intrusive fix. A primitive with no paint element then simply gets no stroke or no fill, and nothing throws.

In the font search, the final clamp replaces `bestFittingFont` when `fsize2` falls outside `minimumSize`/`maximumSize`, then disposes the old font. The comment already admits that the old font can be the style's own font. This happens when the search never ran, for example with zero bounds. Disposing `labelStyle.Font` breaks every later use of that style. I will compare `oldFont` against `labelStyle.Font` and skip the dispose when they match. Fonts created during the search are still released. A test should call the fitting routine with bounds that skip the search and a style font outside the range. It should then check that the style font is still usable.

The spline branch always draws with `this.fillPen`. That pen can be null, and then the `catch` swallows the failure and nothing appears. It can also be fully transparent. I will draw with `fillPen` only when it exists and has nonzero alpha. Otherwise I fall back to `linePen` when that exists. Keeping the existing try/catch is fine, but the common case should no longer depend on it.

For symbols, the vector `GetSymbolIconPath` builds Plus as a three-point polygon. Its own summary says this makes it identical to Triangle. The bitmap version draws two crossing lines. Two `AddLine` calls with a `StartFigure` between them match that: a vertical line at `size / 2` from 0 to `h`, and a horizontal line at `h / 2` from 0 to `size`. `StartFigure` keeps the two strokes from being joined into one polyline. Because each figure is a single line with no area, a fill does nothing, so the stroke pen carries the visible result. That is the intent. Separately, the block guarded by `PointSet.icon != SymbolIcon.None` also catches `SymbolIcon.Character`. Character symbols are probably drawn as text by another path, so I will exclude Character from that guard and keep the generic icon colors off it. That other path still needs a look to confirm.

On disposal, the end of the box routine disposes `fillBrush` unconditionally. When the paint element is a `CustomBrush`, the brush is probably supplied by the caller, and disposing it ruins later draws. I will skip the dispose for that element type but keep it when `PE` is null or is any other type. The existing note about "a second dispose at most" still holds for the other cases.

Two coordinate and color mistakes remain. One diagonal line is drawn from `(r.Top, r.Left)` to `(r.Bottom, r.Right)`, which swaps x and y. It should run from `(r.Left, r.Top)` to `(r.Right, r.Bottom)`. In the stroke-only path case, the pen is built from `path.Brush`, and then `p.Color = Color.Transparent` replaces the brush with a transparent color, so the outline is invisible. I will remove that assignment so the outline uses the path's brush. Tests should cover a non-square rectangle, to show the diagonal goes corner to corner, and a stroke-only path, to show visible pixels in the brush color.